The production jig command serializer sends some arguments wrongly. UnixTime values are written as 16-bit numbers, so real timestamps come out truncated. Byte array arguments, and the finished message itself, can lose or change byte values when they are turned to text and back. Every byte value and the full 32-bit timestamp must reach the jig exactly as given.

The switch that builds the command string lumps UnixTime in with RoboticsVersion and UInt16 and reads it through ValueAsUInt16. The comment says this is deliberate, but a Unix time needs 32 bits, so any current timestamp is cut down. UnixTime belongs with UInt32 and should go through ValueAsUInt32. RoboticsVersion really is two bytes, so it stays on the UInt16 path, and I'll reword the comment to say only that. Byte arrays go through ByteArrayToString, and the finished message goes back to bytes through StringToByteArray. I still need to check what encoding those helpers use. If either is ASCII or UTF-8, bytes at 0x80 and above get replaced or widened.

Latin1 maps each byte 0–255 to exactly one char and back, so using Encoding.Latin1 at both ends makes the round trip lossless. That is simpler than fixing the helpers, which may have other callers. I should check whether they are still used anywhere. Tests should pin down that a full byte array of 0x00–0xFF comes out byte-for-byte, and that a UnixTime above 65535 is written in full.